The binding for the IL2CPP runtime invoke call takes its exception slot by `ref`, which reads as if callers pass a value in. The runtime only writes an exception pointer back, so the managed signature should describe it as an output. Every wrapper that calls it, including the constructor, `ProcessRawInput` and `ToString` wrappers on `InputUpdateContext`, must match that signature and keep compiling. Native exceptions must still be rethrown as managed ones, exactly as they are now.

Each wrapper in `InputUpdateContext` declares a local `exception`, initialises it to `default`, and passes it by `ref` to `IL2CPP.il2cpp_runtime_invoke`. Afterwards it calls `Il2CppException.RaiseExceptionIfNecessary`. The same pattern appears across the other wrapper classes with `IntPtr` or `nint` locals. The parameter is moving to `out` on `il2cpp_runtime_invoke` itself. C# requires the argument modifier to match the parameter, so every `ref exception` call site stops compiling. The fix is to pass `out exception` at each site, here and in the other wrapper files.

I won't keep a `ref` overload next to the `out` one. C# does not allow two overloads that differ only by `ref` versus `out`, and a second name would leave two ways to make the same call. I'll also leave the `= default` and `IntPtr.Zero` initialisers in place. The compiler no longer needs them. However, the native side probably writes the slot only when something throws, and the marshaller for a blittable pointer probably passes the local's address straight through. A pre-zeroed local therefore still reads as "no exception" after a successful call. I still need to check how the marshaller actually handles this before relying on it.

Whatever code generator produces these wrappers probably needs the same `ref` to `out` switch. Otherwise regenerated files will break again, and I still need to check that. For tests, I want two cases to stay fixed. A wrapper whose native method throws must still surface a managed exception. A call that succeeds, such as the `ToString2` virtual dispatch or the constructor, must return normally without raising.